A response-time test reuses the same two ping result objects for every sample and changes their round-trip value between calls. Its outcome therefore depends on whether the host copies or keeps each recorded result. Each recorded sample should be independent.

Right now the test builds one `up` and one `down` PingData and, inside the loop, sets `result.RoundTrip` on whichever of the two it is recording before passing it to `host.Record`. If Record keeps the reference rather than copying the values, every earlier "up" entry ends up showing the last up time of 30. Every "down" entry shows 0. The assertions on `CurrentResponseTime` and `Average` would then be checking aliasing side effects, not the samples the table describes. That is fragile, and it hides what the test means.

I'll build a fresh PingData for each tuple and drop the separate result column. A time of -1 marks a down sample, and `AmIUp` is set from `time >= 0`. That keeps the table readable, and each sample owns its values. One difference: down samples now carry a RoundTrip of -1 where they used to carry 0. I still need to check that the host ignores RoundTrip on down samples when it computes the average. The expected 30 and 25 should hold without relying on shared state.